In the query grid, the attribute-name handling carries state across rows when it should not. If I pick an attribute name on one row and then the same name on a different row, the grid treats it as "same name again" and skips resetting the unit, operator and value for the new row. Also, when rows belong to different groups, opening the name drop-down can show the list cached for another row's group instead of the current one. Each row should get the correct name list and a proper reset when a name is chosen.

Right now the name drop-down rebuilds _AttrNameTbl only when _groupChanged is true. That flag tracks group edits, not which group the cached list was built for. So if I move to another row whose group differs but no group change fired in between, the stale list is reused. The name-selection handler has a similar problem. It compares attrName to _AttrNameVal and returns early on a match, but _AttrNameVal is a single field shared by the whole grid. Choosing the same name on a different row therefore skips the reset of Resource.IDS_UNIT and the operator and value, and SetColumnStyle never runs for that row.

My fix is to remember context next to the cached values. I record which group the name list was last built for and rebuild when the requested groupName differs, as well as on _groupChanged. I record which UltraGridRow _AttrNameVal belongs to, and set it wherever _AttrNameVal is set, including the predefined-query branch that clears the row Tag. The early return then needs both the same name and the same ActiveRow, with one exception: when the row is tagged Resource.IDS_PREDEFINED_QUERY_TAG it keeps returning early on a name match, so predefined queries keep their loaded operator and value. I could have reset _AttrNameVal on every row change instead, but that would mean hooking another event, and keeping the row reference is more local.

For tests: same name on two rows should reset the second row; reselecting on the same row should keep its values; a predefined row should not be reset; and switching between rows of different groups should show each row's own group list.